When decrypting a file, if anything fails partway, such as opening the input file or writing the data, the input and output file streams stay open. The file handles leak and the files stay locked. Both streams should be closed however the decryption step ends.

Right now the decrypt routine builds a CryptoStream over fsOut, opens fsInput on inFile, calls writeTheData, and then closes only fsInput. It does that close in straight-line code. If the FileStream constructor throws, or writeTheData throws, nothing gets closed. fsOut also has no explicit close at this point in the method. That likely leaves the output file locked when resetPhzFile then runs on inFile and outFile, though I still need to check what resetPhzFile does with those paths.

I'll wrap the CryptoStream creation, the input open and writeTheData in try/finally. fsInput is declared null beforehand, so the finally closes it only if it was opened, and fsOut is closed unconditionally. I'm choosing try/finally over nested using blocks because cs is a field that writeTheData probably relies on, and fsOut is created earlier in the method. I should also check whether cs gets flushed or closed inside writeTheData. If not, closing fsOut directly could drop the final block, and I need to confirm that before relying on this change. A test should make the input path fail and then confirm the output file can be reopened.